When accepting an incoming HTTP request fails in the message provider's callback, no new receive is queued, so the provider silently stops listening and serves nothing more. It should keep accepting requests after a failed accept, as the other HTTP listeners are also meant to.

In the `OnNewRequest` callback I take the listener from `result.AsyncState` and then call `HttpListener.EndGetContext(result)`. If that call throws, control goes straight to the outer handler. Nothing on that path calls `BeginGetContext` again, so the accept loop ends and the provider goes deaf. The same gap exists in the web service script handler and in the NMEA HTTP connection code, so I am fixing all three together.

Those two other places queue the next receive right after the accept, so a `finally` fits there. Here the success path probably queues the next receive later in the method, and I should check that. A `finally` could then queue it twice. So I queue from a `catch` and rethrow, which keeps the existing logging and handling in the outer block. I use the `listener` taken from `AsyncState`, not the property. One edge case is a stopped listener: `BeginGetContext` will then throw too and replace the original exception, and the outer handler should probably tolerate that. A test should force an accept to fail and then check that a following request is still served, and that it is served only once.